The shared delete page removes a data-dictionary entry for any request that gives `Type=datadictionary` and an id, even if the requester lacks the basic-data administration right. Only users holding that right should be able to delete entries. Anyone else's request should leave the entry in place.

Right now the `datadictionary` branch of the CommonDelete switch builds a `DataDictionary` with the requested id, removes it and redirects to `BasicInfoList.aspx`. Nothing checks the session first. I plan to guard that case with the same bit test on `Session["ADRight"]` that the admin pages use, and to return early when the value is null or the bit is clear. A null value is what a session with no sign-in will have. I'm not putting one check at the top of the page, because the cases need different bits. File types and system logs each map to their own right, while subdictionaries share the data-dictionary bit, so each case gets its own guard. The Administrative delete page and the affair delete button need the same treatment.

In the existing dictionary test, just before the admin deletes the entry, I'll send the same delete URL from a fresh `WebSession` that has not signed in. Then I'll check that the row count for that ID is still 1. After that, the admin's delete should still redirect to `BasicInfoList.aspx` and leave 0 rows. This shows the guard blocks requests without the right and does not break the allowed path.